The primary contact plugin is hard to maintain because many of its names say the wrong thing. The getter for the settings caption is called as if it were a primary menu caption. The lookup entry is labelled as "find duplicates". The toolbar button field is named as a settings dialog. The success message is read through a "company mismatch" getter. The enum constants are bare numeric casts. Readers keep misreading what each menu entry and message does. Names should match what each item does, with no change to captions, messages, menu placement or behaviour.

The plugin registers up to four menu entries under the parent menu in "WCM_MENU"; the settings entry is registered only for managers and administrators. It adds one toolbar button on the first view that is not the contact navigation view, and it shows a handful of message boxes. Almost every private name around these describes something else. GetPrimaryMenuCaption returns PluginResources.SettingsCaption. GetFindDuplicatesCaption returns LookupCaption, while the real find-duplicates entry uses resource 2116. GetUpdateConfirmMessage returns ExcludedTablesPrompt. GetCompanyMismatchMessage returns the text that says a contact is now the primary contact. The field _settingsDialog holds the toolbar button that sets the current contact as primary, and its handler is _settingsDialog_Click. The flag copyRM controls whether records are linked to the new primary contact. The event handler __app_ViewLoaded1 gives no hint that it adds the toolbar button.

I want each getter named after the resource it returns, so the call sites read like the menu. The flag becomes relinkToPrimary and the button becomes _contactButton with a matching click handler. The handler becomes AddToolbarButton, and TrimViewName becomes GetParentMenuKey, since it cuts the alias before its last "Menubar" to find the parent menu key. The RegisterChildButton parameters subItem and removeSettings become menuPosition and isAlwaysVisible. The real meanings are the index passed to AddSubItem, and whether the button stays out of _mainButtons. I prefer renaming to adding comments, because the comments would keep fighting the names.

Two message methods in the localization class carry the same misleading names: DuplicateMessageFormat and MissingContactMessage. I rename them there to PrimaryContactSetFormat and NoCompanyMessageFormat, and the two getters here follow. Their texts and placeholder positions must not change. The success message is formatted with the contact and contact.Company, so {0} and {1} have to stay as they are. I still need to search the project for any other caller of the old method names.

The casts go too. The casts on the results of LoadConfig, StringTable.Get and the resource and message methods look redundant if those already return ConfigItem, string and Icon. I'll let the compiler confirm that. For (LogicalOperator)0 and (OperatorEnum)3 I want the named members. I believe these are LogicalOperator.And and OperatorEnum.EqualTo, but I need to check the enum definitions. If the values differ, the company lookup would quietly change.

Some renames have to stay consistent across the file. The ViewLoaded -= and += pair in the logon code, and the self-unsubscribe at the end of the button handler, must all name the same method. If one is missed, the button could be added twice or the handler might never detach. The caption getters used for registration must be the same ones OnBeforeLogoff passes to UnregisterCommand, or the commands will not be revoked. The Settings dialog callback that refreshes the toolbar button text must point at the renamed field. The button key string "PrimaryContactTool_Menu_" stays literally the same. The RegisterChildButton callers pass arguments by position, but I'll check that nothing uses the old parameter names as named arguments.

This is a refactor, so tests should pin down that nothing visible changes. Each renamed getter should return the same caption, tooltip or message text as before. PrimaryContactSetFormat should still produce "{0} is now the primary contact of {1}." and NoCompanyMessageFormat "{0} has no company.". NoPrimaryContactsWarning should still forward to NoContactsWarning. The two lookup constants should equal the numeric values they replace, 0 and 3. A logon and logoff cycle should register and then revoke all four commands, leaving the toolbar button added once.